The bird's tilt code in JumpAndCollision divides by a hand-typed pi literal, 3.1415927f, in two places, the normal jump and the end-of-flight branch. It should use the engine's own pi so the radians-to-degrees conversion is clear and cannot drift from a mistyped digit.

In JumpAndCollision the bird's tilt comes from Mathf.Atan(jumpValue / 5f). That result is in radians, so the code multiplies by 180 and divides by the literal 3.1415927f, then halves it. The comment says jumpValue 5 gives atan(1) = 45°, which becomes a 22.5° tilt. The same expression appears twice: in the jumping branch and in the endBirdFlight branch. Both copies carry the hard-coded constant. It hides the intent and makes a reader check the digits.

I'm replacing the literal with Mathf.PI in both places and keeping the rest of the expression as it is. Mathf.Rad2Deg would be the neater fix. But swapping only pi keeps the formula matching the comment and changes the arithmetic least. Behaviour should be unchanged apart from possible float rounding. A test should check that jumpValue 5 still gives about 22.5° on the z axis in both branches. Other files probably need the same look for similar literals.